When tags can't be written to a device object, the property-setting routine in the MTP connector reports them as written. Any COM error other than the one that is retried gets swallowed, and the routine returns null as if nothing went wrong. Callers should see the error instead. Separately, the file-copy loop leaks its small unmanaged buffer if a read or write throws partway through a transfer. That buffer should always be freed.

In the retry loop around SetValues, a COMException with ErrorCode -2147024726 is retried up to MaxNumberOfRetries times and then rethrown. Any other COMException falls out of the catch block. It reaches the break with results still null, so the method returns null and the caller can't tell the write failed. The fix is to add a throw at the end of the catch, so that every COM error except the retried one propagates. That leaves the break reachable only after a successful SetValues. I'm rethrowing rather than returning some failure marker because the retry path already rethrows once retries run out, and callers presumably already deal with exceptions from there. The comments need updating to match. A test should pin this down: setting properties on an object that has been deleted must throw COMException rather than quietly return. The accompanying test does this by deleting the object and then calling SetPropertiesForObject.

In the copy loop, bytesReadBuffer is allocated with AllocHGlobal on every pass and freed only after sourceStream.Read, ReadInt32 and targetStream.Write have all succeeded. An exception in any of those calls leaks the buffer. Wrapping those three calls in try/finally frees it on every path, and I'm keeping the allocation per pass so the loop is otherwise unchanged. The eight-byte allocation with a four-byte read stays as it is. Commit still runs only after the loop finishes normally.